The enemy scripts are full of redundant explicit (float) casts on int values that are about to be multiplied by or added to a float. Examples are the speed roll and the random wander offsets in GlitterBug, along with similar spots in other enemies. The casts add noise and make these small movement routines harder to read. The code should read naturally without them, and every enemy should behave exactly as it does today.

In GlitterBug's movement coroutine, spd is set from an int-returning UnityEngine.Random.Range(5, 8) times 3f, unless isCelestial forces it to 3f. The direction picker builds newPos by adding Random.Range(-30, 30) to the x and y of either the target's position or the bug's own. Each of those int results is wrapped in (float) before the arithmetic. C# already promotes the int implicitly when it meets a float operand, so the cast changes nothing. The overload called is still the int one, because the arguments are int literals, so the ranges and the exclusive upper bound stay as they are. Only the redundant conversion goes away.

I considered switching to float literals instead, such as Range(5f, 8f). That would call the float overload and produce continuous values instead of integers, which changes gameplay, so I'm keeping the int arguments. The same cleanup applies to the other enemy scripts: GlibglobScript and GrompulusScript wait times, and GolemScript's challengeLevel-based speed, which is int times 0.5f. I should probably grep for more cases of the pattern. I also need to check that nothing relies on integer division first. Here each expression has a float operand right beside the int, so the promotion happens at the same point. There's little to unit test. At most, a check could pin that spd stays one of the discrete values 15, 18 or 21, and that newPos offsets stay whole numbers within [-30, 30).